In the HTML options dialog, the radio buttons inside the group box are placed unevenly. The first visible option sits far from the second, and the "HTML File without Formatting" label may not fit its width. The two options should sit as a tidy adjacent pair with their labels fully shown.

The group box is 268 wide and 234 tall. CustomRangeRadioButton sits at (32, 32) and CurrentPageRadioButton at (32, 80), which leaves a band between them. SelectionRadioButton ("HTML Fragment with Formatting") is set to Visible = false, so it probably no longer fills that band and the layout looks broken. CurrentPageRadioButton is only 205 wide, which probably clips or tightly wraps "HTML File without Formatting".

I move CustomRangeRadioButton down to y = 80 and CurrentPageRadioButton to y = 104. Because CustomRangeRadioButton is 23 tall, it ends at 103, so the second button starts directly below it with no overlap. I widen CurrentPageRadioButton to 226, so it ends at x = 258, still inside the box's 268 width. I keep the tab indices and names as they are, so keyboard order does not change. I should check whether any other control in the group box uses the 80–128 band, and whether SelectionRadioButton's own location collides with the new positions. This is designer layout, so I verify it visually rather than with a unit test.